The bar logger prints a Slider's value every frame it changes, so a bar that drifts, such as energy while sprinting, floods the log with in-between values. It should print where a bar comes to rest, and the eating test has to keep passing.

Right now Bars keeps one string per Slider and prints "[bar] name: value" whenever that string differs from last frame's. A bar that animates or drifts therefore logs every step along the way. I want to log only the value a bar settles on. So I track, for each bar, its current value, how many frames in a row it has held that value, and what was last printed. A bar prints once its count reaches settled (6), and only if the value differs from the last printed one. I prefer this over a time-based debounce because it works per frame, the same way the action already runs.

The catch is that a bar now logs a few frames late. The eating test types "u" and checks right away for "[bar] Health Bar: 60/100", and later for 100/100 as the last health line. Those checks would now run before the line is logged, so I add "wait:0.2" after each "u" to give the bar time to settle. The test should pin down that the settled values appear, including the final 100/100.